The test suite has no coverage for a company admin's schedule work: creating a schema and shift templates, then placing, viewing, moving and deleting shifts. Those tests need the same wizard-made company and admin login that the job tests already build for themselves.

JobTests keeps its setup private. SignUp walks ~/wizard.aspx and returns a browser, the company id and the admin's email-style user name. LogIn posts the login form, and the shared password is a private const. A second test class for the schedule jobs needs exactly this start: a fresh company whose admin is logged in. Copying the wizard steps and the password would give two versions that can drift apart. I could move the helpers into a shared base class or a fixture, but that changes JobTests more than the new tests need.

So I am only widening SignUp, LogIn and Password to internal. Nothing outside the test assembly needs them, and their behaviour stays the same. The new schedule tests call JobTests.SignUp, then JobTests.LogIn with JobTests.Password, and look up the admin's id. Those tests should confirm that the logged-in admin can create a schema and then work with shifts on it.